Uploading files to the device from a local folder path fails. The backslashes are stripped to build the device-side name, and the stripped name is then used to open the local file, so it isn't found. Files larger than the preallocated transfer buffer fail to read. Downloading over an existing, longer local file leaves stale bytes at the end. If a send fails in one upload routine, the device stays disabled and the file stays open. Uploads should read the exact local file whatever its size, and downloads should produce exact copies.

Each upload routine takes `lpszFileNameAndPath` and removes every backslash with `Replace("\\", "")` when the name contains one. It does this so the name can be copied into `cmdData` at offset 4 as the device-side filename. The same variable is then passed to `new FileStream(..., FileMode.Open)`. That means any local path with a directory, such as one under a folder on C:, turns into a string with the separators removed. It either does not exist or, worse, names some unrelated file in the working directory. The device name and the local path are two different things, and the code merges them into one variable.

The simplest fix is to keep a copy of the original argument, `localPath`, before the stripping happens, and open the stream with that copy. The stripped value still goes into `cmdData` exactly as it does now, so the command sent to the device keeps the same name and only the local read changes. I prefer this to moving the stripping after the open. The stripped name is also used for `lpszFileNameAndPath.Length` in the copy, and keeping two clearly named values is easier to read than reordering code around the reassignment.

Next, the reads call `fileStream.Read(fileData, 0, (int)fileStream.Length)` into an existing `fileData` array. The size of that array is set elsewhere, so I still need to check where. A file longer than the array throws on the read. After computing `fileLength`, I grow `fileData` to `fileLength` when it is too small. I keep the existing array when it is already big enough, because `fileLength` is what gets passed to `ZEMBPRO_SENDCMDDATA`, so spare capacity does no harm. An empty file gives a zero length and skips reallocation. A file exactly the size of the buffer also keeps the old array. I add this to all three upload paths that read into `fileData`.

On the download side, both the single-file download that writes to `destdir + lpszFileNameAndPath` and the loop that writes `dldir + name + ".jpg"` open with `FileMode.OpenOrCreate`. That mode does not truncate. When the new content is shorter than what is already on disk, the tail of the old file survives and the result is corrupt. Switching to `FileMode.Create` truncates an existing file or creates a new one, which is what a fresh download wants. The `fileStream == null` checks around these calls can never be true, but they do no harm, so I leave them.

The upload routine that sends using `DevName` is the one where I also fix the cleanup. It currently disables the device with `Z_DisableDevice(3)`, sends, re-enables it, and closes the stream in a straight line. An exception from the read leaves the file handle open, and one from `ZEMBPRO_SENDCMDDATA` leaves the device disabled and the file handle open. I wrap the send in a try/finally so `Z_EnableDevice` always runs. I wrap the whole read-and-send block in an outer try/finally so `fileStream.Close()` always runs. The `iStatus != 2000` check stays after both blocks and still returns -2.

Tests should cover four things. First, uploading from a path that contains a directory opens that exact local file, while the name in `cmdData` is still the backslash-free form. Second, a file larger than the initial `fileData` uploads with the full `fileLength`. Third, downloading over an existing longer file leaves a file whose size matches the received data. Fourth, when the send throws in the `DevName` routine, the device is re-enabled and the local file can be reopened afterwards.